The session persistence test fakes a sign-in today. It builds a bare UserManager, pushes made-up token strings into it, and checks that a fresh UserManager reads them back. It never goes through a real sign-in in the app host, so a restart after an actual login is never exercised. The test should sign in the way the app does, then confirm that a restarted app sees the same session and treats the user as signed in.

At the moment the test creates a UserManager and calls Subscribe on it. It then feeds GUID-based strings to UpdateAccessToken and UpdateRefreshToken. A second instance is then checked by blocking on FirstAsync().Wait(). This only proves that values written directly into the manager survive. It never shows what a real sign-in stores, and it runs outside the app host, unlike some of the neighbouring tests, which already use AppHost's Run and go through Locator. I want the test to call SignIn inside Run, take the running UserManager from Locator.Current, and build a new UserManager to stand for the restarted app. It should then assert that both instances give the same access and refresh tokens and that IsAuthorisedObservable on the new one is true.

I compare against the running manager's values rather than hardcoding them, because a real sign-in hands out tokens I can't predict. I also switch from blocking Wait to await. The test has to end with SignOut so the saved session doesn't leak into other tests. If an assert fails first, SignOut is skipped, so I should probably check whether Run or SignIn already resets state between tests.